The naming around the Statistics tab and the BIST dialogs in the main form is confusing. The field holding the port chosen in the statistics tree is called phySelected1, and it reads as a typo of phySelected, which is a different field with a different meaning. Some methods are misspelled ("Looback", "Statitics"), and some local variables shadow or reuse misleading names. I'd like these names to say what they hold and to be spelled correctly, so the code is easier to read and safer to change. Behaviour should stay exactly as it is.

The form carries two fields whose names differ only by a trailing digit. phySelected starts at -1 so it cannot be mistaken for a real phy. phySelected1 starts at 0 and is the port chosen in the statistics tree. SelectPhyStatistics writes phySelected1, and every statistics read goes through it: the refresh path, the outer tab change into Statistics, the inner tab change handler, the re-read in SetLinkStatistics, and the Select/Get setting helpers. The "1" tells a reader nothing and invites mixing the two up. Renaming it to statisticsPhySelected makes its scope obvious. The initial value of 0 and every place it is read or written stay as they are.

There are other misleading names too. In the phy event handler, a local called phySelected shadows the field even though it only holds a phy number popped off phyEvents, so I'll call it phyNum. In the topology loop, a local phyCount shadows the phyCount field while serving as a loop index; phyNum fits there as well. StartBistLoobackTest and ConfigureStatiticsPhysicalPhyCount are misspelled, so their definitions and call sites both have to change. I'll also rename the parameter cbxSelect in SetLinkStatistics to primitiveIndex, because it is an integer primitive index and not a combo box, and update its doc comment to match. The BIST result and transmit dialogs have locals with a Hungarian m_ prefix plus a DialogResult variable named frmBISTResult. I'll rename them and compare ShowDialog() directly, which drops the extra variable without changing the flow.

I am renaming instead of merging phySelected1 into phySelected. They mean different things: one is the statistics port and the other is not a statistics selection at all, and the -1 default would break statistics reads that currently start at port 0. I am also keeping each method's signature and leaving logic alone. That includes the note that the inner tab handler may load statistics twice, and the SetLinkStatistics re-read that uses the field instead of phyNum.

Every reference has to move with each rename, including the doc comments that mention phySelected1, and I still need to check the other partial files of frmMain for uses. If the compiler misses a call site or a leftover field, the build fails, so a clean build is the main check. As a behaviour check, selecting a port in the statistics tree and switching between the PHY, link and PCM tabs should still query that same port. The BIST loopback dialog should still start the test with its chosen phy and pattern.